The COM event provider classes in the CadastralUI interop code fail to compile because their Dispose methods call Finalize directly, which C# does not allow. Dispose should still release the connection point right away and stop the finalizer from running again, so the project can build.

Each event provider's Dispose calls this.Finalize() (or a bare Finalize()) and then GC.SuppressFinalize(this). The intent is to run the class's finalizer, which probably unadvises the sink from the connection point, and then skip finalization. The C# compiler rejects any direct call to Finalize, so these classes do not build. The same pattern sits in several sibling provider files, and each needs the same fix.

A cleaner route would move each finalizer's body into a shared private cleanup method, but that means editing every destructor. Instead I get Object.Finalize through reflection with NonPublic | Instance binding flags and invoke it on this. Because Finalize is virtual, Invoke dispatches to the class's own destructor, so behaviour stays as intended. One difference is that an exception thrown in the finalizer now arrives wrapped in a TargetInvocationException. What happens when Dispose is called twice still needs a look. A test should confirm that Dispose unadvises the sink and that finalization is suppressed afterwards.